Exporting corner COGO points to a file can fail because of a locked file, a read-only location or a missing permission. When that happens the export currently fails with no clear message. The user should see the error in an error dialog and should not see the success message.

The export method builds the `satirlar` lines from `_adaylar` and writes them with `File.WriteAllLines` to `sfd.FileName`, using UTF-8 without a BOM. It then shows a success message with the point count and the path. The write call has no try/catch around it. If the target file is open in another program, the path is read-only, or access is denied, the exception leaves the handler. What the user sees then probably depends on the application's global exception handling, not on anything this export does. The user never gets a clear "Köşe COGO Export" error.

I'll wrap only the write call in a try/catch. On failure it shows `ex.Message` in an error MessageBox with the same caption and then returns early, so the success message with the count never appears. I'm catching `Exception` broadly on purpose, because any failure here should be reported the same way. The encoding and the line building stay as they are. A test should point the save at a locked or read-only file and check that the error dialog appears and the success dialog does not.